The Menu scene today builds only the manager, the main menu, the title and the online part. It has nothing for the player to enter or change their name with. Add a tappable name field that moves up out of the phone keyboard's way, plus a button that opens the phone's name prompt. This way the name flow can be run and checked in this scene.

Scene_Menu calls Manager with GameStatus.Intro and throws the result away. It then adds the MainMenu object, the "Sambung Kata" title and MenuOnline. The menu's name input therefore has nothing to act on. The name text field needs a collider to receive taps, a text child, an AnimateManager with one AnimasiControl to run the rise, and a GuiTextField whose toPos places it above the keyboard. I start it at (0, -1) and send it to (0, 1). The duration is 0.3 s.

The name button should call CallInputName on the GamePlayManager itself, not on some new helper. So I keep the return value of Manager and wire B.Button to it, giving the button a "NAMA" TextMesh. I also add a NotificationTest object so notifications can be triggered from this scene.

A test should check three things. A tap moves the field to toPos. The button reaches CallInputName on the manager that this scene builds. MenuOnline still runs afterwards.